When a new symbol row is added to the library, it is placed last in its folder. It should get no position of its own at that point. The caller is the one that knows where the symbol belongs and assigns the display order afterwards. This keeps the folder ordering in the caller's hands and stops the data layer from guessing.

AddNewSymbolData currently computes Max(DisplayOrder) over the Symbols rows that have the given FolderID. It sets the new row's DisplayOrder to that maximum plus one, or to 0 when the folder is empty. This guesses an ordering inside the data layer. Callers that need a particular position then have to correct it through UpdateDisplayOrder anyway. It also ties the row's order to whatever the in-memory table holds at that moment. I'd rather the method just create the row with DisplayOrder 0, update the doc comment to say so, and leave placement to the caller through UpdateDisplayOrder. I'm not keeping the Compute call as a fallback, because that would leave two places deciding the order.

The callers are the part that still needs a check. Any caller that relied on "last in folder" must now call UpdateDisplayOrder itself, or the new symbol will collide at 0 with the folder's first entry. A test should add a symbol to a folder that already has rows. It should assert that the row starts at DisplayOrder 0 and reaches its intended place only after the caller's ordering step.